Multi-floor houses do not survive a save and reopen. When an order with several floors is reopened and then edited, saving can drop floors or keep goods on the wrong floor. Deleting a floor does not reliably remove its rooms and goods. Basements and floor numbers that skip a value are not handled, and after a delete the view jumps to the wrong floor. The saved order should always hold every floor that still exists, each with its own goods, and nothing from a deleted floor. Otherwise users lose work or get ghost data back.

Right now `mDelFloorLayer` hardly ever does anything to a restored order. Its first branch tests `Floor_hpoint_List.ToString().Contains("FloorLayer")`. A List's ToString gives the type name, so that test never passes. The loop inside it indexes `jd[i]["FloorLayer"]` as though each floor were an array element. The fallback branch only removes from `OrderMgr.FloorLayerHouseData` when nothing was restored and more than one floor is stored. The goods part is just as shaky. It treats `goods_detail` as nested JSON, but the stored value is a JSON string. It compares against `OrderMgr.floorID` and not against the floor being deleted. It then stops at the first match and logs that the work is unfinished. After all that it always loads floor `floorID - 1`, even when the deleted floor is not the one on screen.

My fix keeps one model. The restored order's `order_detail` is a dictionary keyed "FloorLayerN". The current session's saved floors sit in `FloorLayerHouseData` and `FloorLayerGoodsData` under the same keys. Deleting a floor removes that key from the restored dictionary when one was restored, and from both session dictionaries with no condition. In the goods, I parse each `goods_detail` string, clear every entry whose FloorLayer matches the deleted floor, lower `goods_nums` for each one, and write the detail back as a string. I switch floors only when the deleted floor is the current one. The target is the next floor down, or for a basement the next one up, with -1 going to 1.

The merge functions have the same indexing fault. `mTogtherHouseData` counts `i + 1` across the restored floors, so it breaks on basements or gaps. I'll walk the dictionary keys instead and skip every key already saved this session, so the session's version wins. `mTogtherGoodsData` currently builds a dictionary keyed by `goods_id`. That probably throws when the same product stands on two floors, and its rebuilding of the order string is hard to follow. The simpler path is to keep the session's goods string as it is. Then I append each restored goods detail whose floor was not saved this session, as its own one-count entry. Duplicate goods ids across entries look acceptable, because the count lives in each entry. I still need to check that whatever reads these strings accepts that.

The code around this has to agree with it. `floorMaxID` is set from `orderDetail.Count`, which is wrong once basements exist. It should become the max and min of the parsed keys. Switching floors should clear the scene first. It should then restore from session data when the floor was saved this session, or else from the restored order. That switch should wait on its coroutines instead of firing and forgetting them. Reopening an order has to reset both session dictionaries and the current floor, not only the restored lists.

Some edge cases need care. A floor may exist only in the session and not in the restored order, and removing a missing key from the dictionary should be harmless. A goods detail may lack a FloorLayer entry, so the `Contains("FloorLayer")` guard stays. After entries are cleared, a detail array may hold empty objects, so I should confirm that serialising it back does not trip the reader. The floor chosen after deleting floor 1 needs a look.

A test should drive the UI through the full flow. It draws rooms on two or more floors, including a basement, saves, reopens, edits one floor, and saves again. It then checks that the stored `order_detail` keys and the FloorLayer of every goods detail match exactly the floors that remain. It should also delete a floor, save, and check that no key or goods entry from that floor is left.